The helper routines in Module1 are full of single-use temporaries that make them harder to read than they need to be. Almost every handle accessor declares an IntPtr, assigns it once and then casts it to a GCHandle. Several boolean helpers compute an int of 0 or 1 and then compare it against zero. The atexit initializers compare a call's result against a local that is always true. I'd like these routines written directly, with each value used where it is produced. Behavior, signatures and memory offsets must stay exactly as they are.

Right now each Free*Handle routine, together with GetPoolObjectByHandle, AddLateInitObject, RunLateInitialization, HasComObjects and the ErrorMessageHandle accessors, reads an int from self or from a fixed offset (4, 8 or 124). It wraps that int in a new IntPtr stored in a local named value (or listValue), and on the next line casts that local to GCHandle. The local is never used again. HasPendingItems and IsVectorEmpty compute `result` as a ternary of 0 or 1 and return `result != 0`. GetVectorSize computes an int and then casts it to uint. RegisterUnloadEvents puts OnDomainUnload into an EventHandler local before passing it on. _initatexit_m and _initatexit_app_domain set `flag = true` and test `EnsureAtExitInitialized() == flag`.

None of these temporaries is wrong. They add lines and names without adding meaning, and the repeated name `value` hides the fact that the only thing that differs between the accessors is the offset. Other parts of Module1 are getting the same inlining treatment, so I want this file to match.

For the handle accessors I'll fold the IntPtr construction into the cast, as in `(GCHandle)new IntPtr(*(int*)self)`, and leave the offsets untouched. I'll keep the gCHandle local because assignment to Target needs a variable. I also considered hoisting the repeated cast into a shared helper that takes a pointer and an offset. That would be a bigger structural change and would alter the shape of every call site, so I'm staying with inlining. In RunLateInitialization the second handle, listHandle, stays a separate local. It reads the slot at offset 8 a second time after enumeration, and I keep that re-read rather than reuse the first handle.

The boolean helpers need exact care. HasPendingItems returns 1 unless the element count is zero or num is zero, so the direct form is the negation of that disjunction. IsVectorEmpty returns 1 unless both the count is nonzero and num is nonzero, so it becomes the negation of that conjunction. I'll keep the `>> 2`, the unsigned casts and the `<= 0u` comparison character for character, since the shift is on a uint in both boolean helpers and on an int in GetVectorSize. GetVectorSize keeps its ternary and only moves the uint cast onto the expression, which gives the same bits as casting the int local. In the initializers, comparing a bool to true is the same as testing it directly. Passing the method group OnDomainUnload straight to AddModuleUninitializer lets the compiler produce the same EventHandler conversion, provided that method takes an EventHandler, which the existing local's type suggests.

Edge cases are the zero-pointer paths. GetPoolObject and GetPoolObjectByHandle still return null early before any handle is read. The Free routines still zero the slot after Free. Order of evaluation doesn't change, because each inlined expression is evaluated where the local was assigned.

For tests, I'd pin HasPendingItems and IsVectorEmpty over the four combinations of zero and nonzero num and count. I'd check that GetVectorSize returns 0 when num is zero. I'd round-trip a GCHandle through SetHandleMessage and GetHandleMessage, then free it and confirm the slot reads 0. I'd also check that AddLateInitObject followed by RunLateInitialization calls each object and leaves the list empty.